The field flags that the calculator code puts on form fields have grown into many overlapping names for the same few ideas. There are several ways to say "hidden", "heading", or "show as a switch", and it is unclear which one the form layer actually honours. The private full-cover health insurance calculator uses some of these variants for its heading, the dental field, and the two long-term-care fields. These fields should use the agreed small set of flag meanings, the same as the other calculators, so that visibility, headings and switch display behave the same everywhere.

This calculator builds the field tree for private full-cover health insurance. It marks the top group with `UEberschriftOhneAuswahl` and takes `UnterdrueckeObo` off the dental supplement field so that field shows in the overview. On the care fields it adds `Exklusiv`. On the care-completion yes/no field it adds `Exklusiv` and removes `UnterdrueckeObo` in one branch, then adds `Ausgeblendet` when the offer is not an "Angebot Plus". Each of these names expresses one of a few basic ideas: heading, hidden, or exclusive/switch-like choice. The other calculators now move to a smaller shared vocabulary, and this file has to follow.

I map each old flag by what it means here, not by what it is called. The group flag becomes `Ueberschrift`, since the group is a section heading. Both `UnterdrueckeObo` and `Ausgeblendet` become `Unsichtbar`. The comment on the dental field already says the removal exists so the field is not hidden, so that is the right target. `Exklusiv` becomes `AlsSchalter`, which matches how `IstRadioGruppe` is treated in the travel calculator. I keep each call as an add or a remove exactly as it is today. Only the flag changes.

Merging two hiding flags into one changes the semantics on `pfgAbschlJNEfi`. It used to carry two independent flags: one removed, one added. Now one flag is both removed and added, so the order of the calls decides the result. The removal happens inside the earlier block, and the `!TAA.IstAngebotPlus()` check that adds `Unsichtbar` comes after it. So when both run, the field still ends up hidden for non-Plus offers, as it did before. For Plus offers the field does not get the add, so only the earlier removal applies and it stays visible. I have to keep this order. Moving the add ahead of the removal would silently show the field. Something similar could apply to `zahnEfi`: if the factory's default already sets `Unsichtbar`, removing it now also clears what used to be a separate hiding reason. That default still needs a look in the factory.

The same renaming has to happen in every place that reads or sets these flags. The other calculators, the analysis module and the form rendering layer are all changing in step. I also need to check that nothing still evaluates the old names. Otherwise a field that was hidden by one of those names would appear again. The grouped enum members probably also need their declarations cleaned up, but I will confirm that against the enum itself.

A test should build the field tree for a Plus offer and for a non-Plus offer and check the resulting flags. The top group should carry the heading flag. The dental supplement field should not be invisible. The care-completion field should be invisible only when the offer is not Plus. The care fields should be shown as switches in the branches that set that. The non-Plus case matters most, because that is where the remove and the add now hit the same flag.